The status-reporting method that looks up a player by device name and sends its state to each controller keeps that player in a local variable named with a single capital letter, `P`. The name says nothing about what it holds and does not match the naming used elsewhere in the codebase. It makes a method already full of XML attribute calls harder to scan and review. I'd like the variable to have a clear, conventional descriptive name. Behaviour must stay exactly as it is: same lookup, same attributes, same queue entries, same messages sent.

Right now `SendStatus` fetches a `Player` from `Players` using `DeviceSearchCriteria.DeviceName` and stores it in `P`. If it is not null, the method loops over `Controllers.DeviceCount`. For each controller it builds a message with a "Status" command, fills in network address, device state, active track, library and configuration attributes, adds one "Queue" element per `QueueItem` in `P.MusicQueue.Items`, appends the player's configuration through `GetXmlConfigList(ref mg)`, and sends. Nothing here is broken. The problem is only that `P` is opaque and uppercase, which is the casing you'd expect on a type or property, not a local. The same kind of cleanup applies to other throwaway names around the project, such as `e`, `i` and `sDevice`, so I'm doing them together.

I'll rename `P` to `player` because it matches the type and the name the indexer getter in the players collection now uses for its own local. I'm deliberately not shortening the long `mg.AdHocXml.AddAttributetoCurrentElement` chain or pulling the lookup into a helper. Either of those would widen the change past a rename, and this should be purely cosmetic. The local is scoped to this method, so no callers are affected. The rename has to reach every use: the null check, `IPString`, `PlayerState`, `ActiveTrack`, `MusicQueue.Items` and `Configuration`. A missed one would simply fail to compile, so the compiler catches any gap.

There is nothing new to test because behaviour does not change. The existing path should still hold. A device name that isn't found gives a null player and sends nothing. A found player sends one message per controller index, with the same attribute values as before and one "Queue" element per queue item, including zero when the queue is empty. If a status-message test exists, it should pass unchanged. A build plus that test is enough.